The dynamic calls in this procedure still load pcr18n from the old "sytelix4" assembly. The modules now ship under the new fld-prefixed assembly names. Until the calls point there, the client street-and-number formatting is not found and fails at run time. It should load from the new location.

This procedure calls pcr18n through ClassLoader.Execute with the assembly name "sytelix4". The call passes A3182CRCliEnd, A3228CRCliNroCa and GXt_char1. It copies them back only when three elements return, and takes GXt_char1 into AV28CRCliEndCom either way. The modules have been regrouped into assemblies named like "fldcrpro4", so the old name probably no longer resolves. Other files follow the same mapping: pcr19b1 moves from sytelix4 to fldcrpro4, and the sytelix5 calls move to fldcrpro5. I'll change only the assembly string and keep the class name, method, argument array and length guard as they are. Adding a static reference instead would break the late binding the rest of the code relies on.

The unused GeneXus.Programs.Common using can go too. I should check that nothing in the file needs it so the build still passes. A test should confirm that pcr18n loads from fldcrpro4, returns three elements, and sets AV28CRCliEndCom from the combined street and number.